The BLE error enum in OneApp's Bluetooth service uses names that describe guessed causes, "NotPairedToDevice" and "CaseStuck", rather than the actual failures. It should use names matching the underlying errors, a missing peer pairing record and a connection timeout. The user-facing guidance for each error should stay as it is.

The switch on bleError builds a StringBuilder message. For the "not paired" case it tells the user to go to settings and forget the device (by errorEventArgs.Device?.Name), and maybe close the lid for 10 seconds. For "case stuck" it says to close the lid for 10 seconds and reopen. Both set canGoToSettings to true. The names mix symptom and cause. A "case stuck" error is really a connection timeout, and "not paired" is really missing peer pairing information on the device side. I'm renaming the enum members to MissingPeerPairingInformation and ConnectionTimeout. That keeps the mapping from whatever platform error produces them honest, so anyone reading the code knows what really failed.

The branches stay exactly as they are: same text, same canGoToSettings. The enum definition and every place that sets or compares these values elsewhere have to be renamed too. That probably includes platform-specific code that translates native errors, and any logging or serialization of the names, which still needs a look. A test should check that each renamed value still produces its guidance text and sets canGoToSettings.